The trip import loop in this tools code is hard to read because of its local names. `_dictTemp` is a local dictionary, yet it has a field-style underscore and says nothing about what it holds. `dateTime` is really the 1900-01-01 sentinel meaning "no service date was read". The zip-code check also declares an out variable `temp` that is never used. I'd like these tidied so the intent is obvious to the next maintainer. Import behaviour must not change.

In the import loop, each trip's `SpaceType` goes into `_dictTemp` when the key is absent, so the dictionary is really the set of space types seen so far. I'll call it `spaceTypesSeen`. `dateTime` is built as 1900-01-01 and compared with `trip.PickupReqTime.Date`. A match means no service date was read, and `ServiceDate` then becomes today. The comment above that line already says this, so `unreadDate` fits the value better than a type-like name. Separately, the zip parsing calls `int.TryParse(subToken, out int temp)` only for its boolean result and never reads `temp`.

For the dictionary I'm only renaming. Turning it into a HashSet would be cleaner, but how it is read later in the method still needs a look, and a rename keeps the change purely cosmetic. For the TryParse call, a discard (`out int _`) states that the value is ignored and silences the unused-variable warning. I'm keeping the `int` type so the parse semantics stay identical: the condition still accepts integers, tokens containing a dash, or tokens with any digit.

Both renamed variables are locals, so every use should be inside this method. I still have to catch each reference: the ContainsKey/Add pair, the ServiceDate comparison, and any later use of the dictionary in the same method. A missed one will fail to compile, which is a helpful guard. Existing behaviour-level tests should pass unchanged. A useful one would pin a trip with an unset 1900-01-01 pickup time to today's service date, and check that a dashed zip token still gets parsed.